In the launcher's startup check, the array of processes named "LORMEFEN Jogo" is called installedGames. The name suggests games installed on disk, but the array holds running processes. Anyone reading the check can be misled about what it inspects. The name should say what the array holds, with no change in behaviour.

Inside the block that holds the session lock file with FileShare.None, the launcher calls Process.GetProcessesByName("LORMEFEN Jogo"). It then loops over the result, and each entry goes into a local called process. The comment says only a game started from this folder blocks, and a same-named process elsewhere is ignored. The array is named installedGames, but GetProcessesByName returns live processes, not installations. Read next to that comment, "installed" suggests a check on disk, which the code does not do. I rename the array to runningGames, which matches both the call and the comment.

This is a rename of a local only. The loop bound, the indexing and the per-process handling stay as they are. I still need to check that nothing later in the method uses the old name. Behaviour does not change, so no new test is needed. Existing tests of the "already running" path should pass unchanged.